In several games the submit button is not set up in the player scene, so it cannot be tapped. This affects the passenger and spaceship number-card game, the fossil area game, P31_GameManager_207 and the cake decoration game (P26_ScriptManager_CakeDeluxe). Their tests work around this by calling OnClickSubmitButton directly. They never exercise the button a player would press. These games should get the same submit-button treatment as the others, so that tapping submitButtonObject submits the answer.

The scene setup table maps each game manager type to a lambda. The lambda pulls the game's pieces into the scene, for example the passenger, spaceship and flame arrays, or the fossil sprites. It also wires tutorial prompts through PromptButtons. In these four games, though, nothing handles the submit button. So a tap on submitButtonObject probably reaches nothing. The tests hide this by invoking game.OnClickSubmitButton() directly. That means a wrong position or a missing collider on the real button would go unnoticed.

My fix is to call the shared SubmitLowerRight helper in each of the four setups. I expect it places the submit button in the lower-right corner and makes it tappable. I still need to check what it does before relying on that. For P31_GameManager_207 and the cake game, the call goes after PromptButtons, so the tutorial panel wiring stays the same. In the cake game it also runs before the loop that builds drop targets for the option and question shapes. For the fossil game it comes after the fossil sprites are added and the pause panel is scaled to zero. Doing this per game is better than adding special handling in each test. It also fits how other entries appear to use shared helpers.

The tests should switch from OnClickSubmitButton to GameScene.Tap(game.submitButtonObject) everywhere these games submit. That covers the number-card passenger flow, the fossil slider questions, the five-question loop and the cake decoration rounds. The existing feedback assertions then show that a real tap reaches the handler. They check pFeedbackObject, nFeedbackObject, nTooLessFeedbackObject and the card feedback objects.